When the 609 block keeps failing, the parameter fetch keeps retrying it with extra passes instead of giving up within its normal pass limit. Also, leg C's load resistance is being overwritten by leg D's reading. Both should behave correctly so fetches finish and readings stay accurate.

In FetchParam2, a failed block leaves sAddr unchanged, so the next pass reads the same address again, and that pass counts toward the 42. The 609 block is special: its handler sets bErrWorkaround and grants an extra pass through lp--. But the check is only sAddr == 609, so each failure there refunds the pass. A persistently failing 609 block can therefore loop without end, showing the "FetchParam2: Slave Exception" box every time. I only want a single extra pass, so I add !bErrWorkaround to the condition and reuse the flag the handler already sets, rather than adding a separate counter. I also need to reword the comment to say the extra pass comes on the first failure only. A test should make 609 fail repeatedly and check that the loop ends within 42 passes plus one.

In the leg D case, buf[19] is written into MP233_Load_Resistance_C, which overwrites leg C's value with leg D's. paramDict has no leg D load-resistance parameter to hold it. So I drop the write and leave a comment explaining why buf[19] is skipped. A test should confirm that MP233 keeps leg C's value after the leg D buffer is parsed.